The loading ring shown while a marker is being recognized behaves oddly. Its fade-in aims for an alpha that depends on how far the camera is from the marker. Close up, that target goes well above the normal 0–1 range. The ring's fill also finishes at an inconsistent pace when it resumes from partial progress, because the remaining time does not scale properly with the fill already done. The ring should fade in to full opacity whatever the distance. A partially filled ring should finish in time proportional to the fill still left.

When the tracker enters the marker-loading state, two tweens start. The fade-in of _loadingCircleCanvasGroup goes from its current alpha to 1.0f / _loadingCircleSize. _loadingCircleSize is the camera-to-marker distance set in the per-frame update, so the target depends on distance. At 0.25 it is 4, above any meaningful alpha, and at distances above 1 the ring never becomes fully opaque. Alpha should not depend on distance at all. Distance already drives the ring's scale, and that scaling is the only job the comment on the distance assignment should describe. So the fade target becomes a plain 1.0f. The distance-coupling comments go, and the comment on the distance assignment gets shortened to match.

The fill tween has a separate problem. Its duration is _timeToLoad - fillAmount, which subtracts a 0–1 fraction from a time in seconds. Those units don't mix. With a 0.75 s load at fill 0.3 it lasts 0.45 s, and for small _timeToLoad it could reach zero or go negative. The duration should be the unfinished fraction of the full load time, _timeToLoad * (1 - fillAmount). That gives 0.525 s in the same example. It runs from _timeToLoad at empty down to zero at full, and stays non-negative as long as fillAmount stays in 0–1. I'm keeping the fade duration expression, 0.5f - 0.05f * startAlpha, as it is.

A test should start loading with a partial fill and a known _timeToLoad and check that the fill tween's duration equals the scaled remainder. It should also check that the alpha tween's end value is 1 for markers both near and far. Other code that reads _loadingCircleSize or the canvas alpha probably needs a look in case it relied on the old coupling.